Drop handlers each check their own narrow flag: Copy, Construct, Table, DefaultProperty, OutsideAdd or OutsideMove. This makes the allowed-drop rules hard to follow and easy to get wrong. Drops that copy or create should be gated the same way across handlers, so that one drag gesture behaves predictably on every target.

Right now AssignDropHandler.Handle only handles a drop when AllowedDropTypes.Copy is set in dropParameters.AllowedDropTypes. If so, it fills the value of the last assignment when that value is still null, or else starts a new assignment with the variable. Other handlers gate on Construct, Table, DefaultProperty or OutsideAdd for drops that in practice also copy or create something. Move-style checks use OutsideMove. I'm folding these into two coarse categories, CopyOrCreate and MoveOrOpen, and each handler checks one of them. I'm not keeping per-handler flags, because those are exactly what has drifted apart.

In this file only the gate condition changes, from Copy to CopyOrCreate. The value-versus-new-assignment logic stays as it is. The flags enum, plus any callers that build AllowedDropTypes from the old names, probably need updating and still need a look. A test should check that an Assign drop is accepted whenever CopyOrCreate is set. It should also cover both branches: an empty or fully valued list starts a new assignment, and a trailing null value gets filled.